Opening a symbol chart while the client service is unavailable leaves the loading dialog on screen indefinitely, which blocks the user. This happens both in ExecuteOpenSymbolChart and in the second chart-opening path. Separately, the list's swipe reset runs off the UI thread, which can misbehave or crash. Both should behave correctly: the spinner closes, and the swipe reset happens on the UI thread.

In ExecuteOpenSymbolChart, UserDialogs.Instance.ShowLoading() is called before the check on VertexAppManager.Instance.ClientService. When the service is null the method returns early and nothing hides the dialog. The comment even states that the dialog stays up. The second chart path, the one that takes symbolValuePair.Value, has the same null check and early return, so it probably leaves the spinner up the same way. The fix is to call HideLoading() right before each of those returns. I'm keeping the check where it is instead of moving ShowLoading after it, so the existing order and the later WebChartPage logic stay as they are. I still need to check whether other early exits further down also skip HideLoading.

For the swipe code, BeginInvokeOnMainThread currently wraps a Task.Run. That moves CurrentListView.ResetSwipe(false) back onto a worker thread, which defeats the purpose, because list view changes belong on the UI thread. I'll call ResetSwipe directly inside the main-thread callback and update both comments to match. A test should confirm that the loading dialog is hidden when ClientService is null in both paths, and that ResetSwipe is called on the main thread.